The cooking challenge's restaurant runs a service that the player cannot play. Clients arrive with orders and the timer runs, but nothing on screen shows the time, the score, who is waiting or what they want. There is no way to put a dish together and hand it to a chosen client. Leaving early does not keep the score, and a finished challenge gives no experience. I want a playable counter: choose one of the challenge's dishes or a drink, add toppings, bin it, and serve it to any waiting client. A dish left too long should overcook. The client's reaction, the time and the score should be visible. The score should be kept and rewarded however the service ends.

Right now `DesafioCocina` is only a simulation. It reads the challenge's dishes by splitting `desafioData.Platos` on commas. It spawns clients on a timer, and `Serve(cooked)` always hands the dish to `clients[0]`. `EndDesafio` stores `Puntuacion`, saves it, and then starts `cEnd`. Nothing builds a `CookedOrderData`, nothing displays state, and nothing sets `Overcooked`, so the `ClientMood` matchers that care about it can never fire. The player has no input at all.

I'll add UI references to the place: `Text` fields for time, score, reaction and the dish on the counter, plus arrays for the seats' orders and the counter's dish buttons. Public handlers for the counter buttons keep a single current `dish`. Choosing a main or a drink starts a fresh one, and that only works while counting down and for a slot that exists in `platos`. Toppings go onto a non-drink dish and are not duplicated. The bin clears the counter. Clicking a seat serves the dish there, and it leaves the counter only when someone was actually sitting at that seat. So `Serve` takes a seat index and bounds-checks it, instead of always taking the first client. Picking the client is the point of letting the player choose. A miss on an empty seat should keep the dish rather than throw it away.

For overcooking, I'll accumulate `dishTime` in the update while a non-drink dish sits on the counter. I'll set `Overcooked` when it exceeds a new `overcookTime` field, defaulting to 20 seconds. The timer resets when a new main is chosen. Drinks never overcook. A display method fills in the time as mm:ss, the floored score, each seat's order, and the dish, tagged overcooked when it is. Names come from `LocaleManager` keys per food, topping, drink and mood, and toppings below zero are skipped. Dish buttons beyond the number of `platos` are deactivated, so a two-dish challenge shows exactly two.

I'll fetch the dish list with `DesafioDAO.GetDesafioPlatos` rather than parsing the string again here. That way one place knows the stored format. I'll keep the `>= 0` filter and the existing fallback dishes for when nothing is set.

Ending is the subtle part. Today the save lives in `EndDesafio`, but the player can also leave through the place's leave flow, which probably goes through `cEnd` directly. That path would drop the score. I'll override `cEnd` to do the work once, guarded by `ended`: stop the service, clear clients and the counter, refresh the display, save `Puntuacion`, and grant experience. The experience is `AddMainExp` of a level percent equal to five times `DesafioDAO.calculateDesafioMark(score)`. Then it defers to `base.cEnd()`. `EndDesafio` then just starts that coroutine if the service hasn't ended. The guard stops a double reward when the timer and a leave click coincide. Separately, the day clock treats the restaurant as a party, which probably makes time speed wrongly during the service. The party branch in `Engine` should exclude `DesafioCocina`.

Tests should drive the real UI. One goes to the restaurant and checks that only the challenge's two dishes appear. It then serves every client as ordered, expecting "Perfect!", until the service ends, and checks that the score is stored and the experience has risen. Another serves a dish as ordered, one with an extra topping, one left about 630 frames to overcook, the wrong main, and the wrong main with an extra topping. It checks each reaction and that only the first three score. It also checks that Leave, once confirmed, keeps the score and returns the player home without exceptions.